The appointment document field settings list (CFG-22, "Configuración de documentos de citas" in the system menu) has no end-to-end test. Today only the shipment document settings (CFG-21) check the full flow. That flow opens the list from the menu, searches warehouse 8800, sorts by field both ways and pages, then adds a field setting, edits it and deletes it through the _ABC page. The appointment screen should get the same coverage, with matching assertions on what is stored, so a regression there is caught.

Right now `ConfiguracionDoctoEmbarqueListaAltaCambioYBaja` does the whole CFG-21 scenario inline. It seeds warehouse 8800 through `ConDatos` with `LimpiaBodegaR8` and `BodegaR8 & CamposR8(...)`, navigates with `DesdeMenu`, and checks the page is `Catalogos/ConfiguracionDoctoEmbarque.aspx`. Then it runs `CatalogosBodegaTests.BuscaOrdenaYPagina`, adds the `DetalleEmbarque`/`Placas` field through `AltaDeCampo`, and asserts the stored row reads `SI|R8-PLACA|NO`. It finishes with `CambiaYBorra`, passing the _ABC link and the expected edited values. The appointment screen is driven the same way. Only the names differ: menu text, list page, table, type column, entity, field and default value.

Copying the shipment test and renaming would give two long blocks that drift apart over time. I'd rather pull the body into a private helper, `DocumentoListaAltaCambioYBaja`, parameterised by exactly those seven values. Each `<Fact>` then keeps its own `EnOtroDominio` guard and a single call. The SQL check query, the _ABC query string and the `txt` text box name can all be built from the table or list name, the type column, the entity and the field. The `&amp;` separators stay as they are, since the link is matched against HTML. Entity and field names are plain words, so no extra escaping is needed.

Generalising this way has a few effects I need to check. The type text box on the _ABC page becomes `"txt" & ColumnaTipo`. For the shipment page that gives `txtIDTipoEmbarque`, the same as today. For appointments it gives `txtIDTipoRecepcion`, and I still need to confirm that `ConfiguracionDoctoCita_ABC` really names its control that way. The link will likewise be `ConfiguracionDoctoCita_ABC.aspx?...&amp;IDTipoRecepcion=8800&amp;Entidad=Cita&amp;Campo=PlacaTractor`, which has to match what that list renders.

Seeding also shifts slightly. The helper passes `Entidad` to `CamposR8`, so the shipment case now seeds its rows under `DetalleEmbarque` rather than `Embarque`. I need to make sure `CamposR8`'s seeded field names (the `R8C...` rows the sort and paging rely on) cannot collide with `Placas` or `PlacaTractor`. Otherwise the add would be refused as a duplicate. I also need to confirm it builds valid rows for `ConfiguracionDocumentoCita` with `IDTipoRecepcion` and entity `Cita`. The edited default becomes one shared literal, `R8-OTRO`, so the expected row after the edit is `NO|R8-OTRO|SI` for both screens. That only changes the test's data, not what it checks.

I'm leaving the existing duplicate-refusal test for shipment settings as it is, because it doesn't share this flow. A matching duplicate test for appointments could come later, but it isn't needed to cover the list, add, edit and delete path.

The new test has to pin down several things. The menu entry "Configuración de documentos de citas" lands on `Catalogos/ConfiguracionDoctoCita.aspx`. Search, two-way sort and paging work on warehouse 8800. Adding `Cita`/`PlacaTractor` with `R8-TRACTOR` shows "Información agregada" and stores `SI|R8-TRACTOR|NO`. Editing through the _ABC link stores `NO|R8-OTRO|SI`, and the delete step leaves nothing behind. The shipment test should still pass unchanged in intent after the refactor.